Several forms reference visual styles and icon names on the orange button control that its enums do not have, such as Azul, Claro, Secundario, Ok, Cerrar, FlechaAbajo, Borrar and Imprimir, so the project does not build. The control should accept every style and icon name those callers use. Names that mean an icon the button already draws should show that icon. Names with no matching image should draw the button without an icon rather than fail.

Today TipoEstiloVisual holds only Naranja and Gris, and IconoBoton lists only the icons the control actually has images for, from SinIcono up to CursorFinVertical at 18. The callers use a wider vocabulary. Some names are clearly synonyms of icons that already exist, such as accept, cancel, close, question mark and the arrows. Others, like Imprimir, GUARDAR, Anadir, mas and menos, have no image here. The build breaks on every one of these references.

I would rather extend the enums than rewrite every call site, because the callers are spread across many forms and their names read as intent. VB allows several enum members to share a value, so each synonym can point to the existing value and draw the same image with no extra drawing code. For names with no image, I start at 100, well above the highest existing value, so they can never collide with a real icon if more are added below. Two things still need a look. The icon-drawing code must treat an unmatched value as "no icon" and not throw, probably through its Select Case or image lookup falling through. The style code must do something sensible for the new styles, which should draw with the current images; I need to check that it does not assume only Naranja or Gris. One side effect is that ToString on a shared value may return any of its names, so nothing should depend on the returned name.

A test should check three things. A synonym such as Ok renders the same image as its target value. A value such as Imprimir paints the button with no icon and raises no exception. Each new style paints without error.